If a textual prompt is opened while another one is already showing, the player controller can end up permanently disabled once the prompts are dismissed. Dismissing prompts should always restore the controller to whatever state it had before the first prompt appeared.

When a textual prompt is shown, the method sets isShowSomeTextualPrompt to true and records whether the LPThirdPersonController on the shared player object is enabled into playerWasEnabledPriorToShowingTextualPrompt. Then it disables the controller. The comment says this saved value is what dismissal uses to restore the controller. The problem comes when a second prompt is shown while one is already up. The controller has already been disabled by the first prompt, so the snapshot is overwritten with false. The real prior state is lost, and the player probably stays frozen after the prompts close.

I capture the flag's old value before setting it. I then take the snapshot only when no prompt was already showing, while the controller is still disabled every time. Clearing the flag on dismissal needs a look in the hide path. A test should show two prompts back to back, dismiss them, and check that the controller ends up in its original enabled state, whether that was enabled or disabled.